In UISelectAutoFishing and several sibling UI pages, values are copied into local variables that are used only once on the very next line. This adds noise without aiding readability. Inline these single-use temporaries so the pages read more directly, with no change in behaviour.

In UISelectAutoFishing, the toggle handler builds a SelectAutoFishArgs into a local and then passes it straight to Handle("SelectAutoFish", ...). Select looks up an entry in infoItems by confId into a local, then sets its Toggle.isOn. Neither local is used again. The same pattern shows up in other pages: UIRecordDetail, UITipsKey, UITipsKeyStay, UITipsKeyFlyAway, UITipMessage and UIWealthRank. Each casts data into a local and hands it to a single call or assignment. I want to inline all of these together so the pages stay consistent.

Inlining keeps the evaluation order and the values the same, so behaviour should not change. That includes Select still throwing when no item matches, as its comment says. The lambda parameter no longer clashes with an outer local, so I can rename it to item. A test should confirm that SelectAutoFish receives the same IsSelect and FishConfigID, and that Select with an unknown id still throws.